Three match-item problems need fixing. A player inside an operable has no way to leave it with the action key. The "Item N" keys point at the wrong inventory slots, so an item stored in the first item slot, such as the airdrops a new player starts with, cannot be used from "Item 1". A consumable is sent to the server even when its own rules forbid use right now. Also, when a deployable names its consumable class explicitly, that name should be what the server builds from.

Today the update loop clears the firing flags and, when not in an operable, sets lookPoint from targetPoint. Nothing there listens for "Perform Action" while the player is inside an operable. I'll add that check there. It is guarded by GameControllerScript.allowKeyInput and by the nav menu not being visible, the same conditions other key handling respects, and it calls attemptExit(). The item keys currently call useItem(3 + i). Items are actually stored from slot 26 onward (the first item slot is 26), so the offset becomes 26.

In useItem, a deployable with a consumableBehavior currently goes straight to setting nextUseItemTime and sending Server_useItem. I'll first ask the behaviour: allowConsume gets the local player from ClientScript.players and the target from getTargetPlayer(me, -1). An empty string means allowed. Anything else is printed in yellow and the method returns. Because that return comes before nextUseItemTime is set, a refused attempt starts no cooldown, which seems right. It also means nothing reaches the server, so the master is not asked to count a use.

For the server's script name, deriving it from the behaviour's GetType().Name ties the server class to the client component's type. The deployable's consumableScriptName lets a prefab name it directly, so I'll prefer that when it is non-empty and fall back to the type name. I still need to check that the field defaults to an empty string rather than null, because the comparison is against string.Empty. A test should cover starter items in slot 26 used from "Item 1", the master decrementing the count, and the server running the named consumable.